Nobody checks what the SQL update tool does when `-F` (a single script) and `-D` (a versions folder) are given together in one call. We want that case covered. The script should run first and the version folders after it, so a version can depend on objects the script creates. Each applied version should be recorded and counted in the summary.

The existing tests cover the folder option on its own, for example applying versions in order, once each, and recording them. None of them passes `-F` and `-D` together, so ordering across the two options is not guarded. A real setup might use a base script to create tables and then versioned updates that write into them. If the tool ran the folder first, or ignored one of the options when both are present, that setup would break without any test failing. I'm adding a test rather than changing code, and I still need to confirm the tool already honours both options in this order.

The test builds a fresh folder. It writes a script that creates a `BothOptions` table, then a `30.0` subfolder whose `UpdateScript.sql` inserts a row into that table. The insert can only succeed if the script ran first, so the test checks ordering by outcome and not by reading log text. It asserts exit code 0, the "There were 1 update(s) applied." message, the inserted row's Name of "folder", and one `Installshield` row for `30.0`. The single expected update also shows that the loose script is not counted as a version.